Several helpers in the GameCore namespace use throwaway local names that hide what the variables hold. In the grid-to-array conversion, PieceDataToUintArray and ListsToUintArray there are names like "dataurray" and "asd", and the two loops that walk vertically from a tile use a flag called "test". Anyone reading or debugging this code has to work out from context what each one means. The locals should get descriptive names that say what they hold or signal. Behaviour must stay exactly the same, because other code depends on these conversions and searches.

The grid conversion loop calls PieceDataToUintArray for each cell and copies the result into a two-dimensional data array, indexed by level.width * y + x. The per-piece result is held in "dataurray", which reads like a typo. PieceDataToUintArray builds a uint array sized by amountOfPieceTypes and fills slots 0 to 3 with cell, cellOverlay, tileCover and tile. ListsToUintArray builds a uint[cells.Count, 4] from four piece lists. It skips the tile cover and tile slots when those entries are null. Both methods call their result "asd". In the two vertical-walk methods, one starts from idx - level.width and the other from idx + level.width. A boolean "test" controls a while loop and is set to true in the else branch, which ends the walk.

There is no functional bug here, only a readability cost. I'll rename the per-cell array to pieceValues and the two builder results to values. The loop flag becomes found, since setting it is what ends the search. I'm keeping the rename strictly local. Each variable is confined to its own method body and none of them is a field or parameter, so nothing outside these methods needs to change. Public method names, parameters and logic all stay as they are. I considered also renaming the misleading idxOfTileAbove in the downward walk, which starts at idx + level.width. I'm leaving it for now to keep this change a pure rename of the obviously meaningless names. It probably deserves its own follow-up.

There are edge cases to keep in mind. The null checks in ListsToUintArray must keep guarding exactly the same slots. Indices 2 and 3 must still map to tilecovers and tiles. In PieceDataToUintArray, the hardcoded indices 0 to 3 still assume amountOfPieceTypes is at least 4, and the rename leaves that assumption untouched. The loop exit condition must still flip in the same else branch, so the negated flag has to be renamed consistently in both the declaration and the while condition.

Tests should pin down the current output. For a known level, the flattened uint array should hold the same values per cell and slot. ListsToUintArray should leave zeros where a tile or tile cover is null. The upward and downward walks should return the same result as before for a given idx.